The asset browser's filter menu, opened from the sort button, has no test coverage for the Scripts check box. I want a test proving that clicking the box's label (which sits beside the box) ticks it, and that the browser then lists exactly the project's scripts. Users often click labels rather than boxes, and a regression here would silently leave the filter unapplied.

The existing tests in this class follow a pattern. They run inside the Browser harness, which supplies the desk, module, project and a frame callback, and they drive gadgets through Click. I can reuse that here. After pressing "button_sort" on the module's window, the filter menu probably appears as the last PopupWindow in the current desktop's OnTopWindowList. I can find the Scripts check box by its LocalisedLabel, "ResourceTree_Scripts", and require that exactly one matches. Clicking the label and not the box is the point of the test, so I also check the layout first: the label's absolute content x must be at or right of the icon's right edge. Otherwise a click on the label could be landing on the box by accident.

After the click, Checked should be true. After a frame, the asset tree should have rebuilt. To read the rows, I gather gadgets whose type name is "FAssetTreeNode" and whose ViewItem.ResId is a ResourceBase. That type is not reachable here, hence the name match and dynamic access. Folder rows have no resource, so they drop out. The check is set equality against ResourcesHelper.RetrieveResourceListByType<GMScript>(), with both sides ordered by name. That catches both non-scripts leaking through and scripts going missing, without depending on tree order.